A LantavoCluster that is read back through its data contract does not work. Its printer list comes back missing, so it cannot hold printers or accept changes. A deserialized cluster should keep its printers and behave like a freshly built one, because clusters get stored and restored.

The parameterless LantavoCluster constructor is empty, and the private _linkedPrinters list is probably set up in a field initializer. The DataContractSerializer runs neither of these. It creates the object uninitialized, so the list starts out null. After that, filling PrinterList, or any later AddPrinterToCluster or RemovePrinterFromCluster call, probably hits a null list. I could move the setup into a lazy getter, but every member that touches _linkedPrinters would then need the same guard. An [OnDeserializing] callback that creates the empty list fixes it in one spot, and it runs before the members are filled in.

The test should round-trip a cluster holding one printer with Id 1 through DataContractSerializer and a MemoryStream. It should check that the copy has exactly that single printer. It should then remove the printer from the copy and confirm the list is empty, which proves the list can still be changed, not just read.